The restart request's argument is named for the choice window ("show module choice") and not for what the user asked for, which is picking a different module. The settings actions that restart the program should read in terms of that intent, and behaviour stays the same: one path reopens module selection, the other does not.

In SettingsSectionViewModel, two actions restart the program through `restart.Request`. The "choose another module" action asks for confirmation and then passes `showModuleChoice: true`. The demo-reset action writes an empty `paths.DemoResetMarker` file before the restart, so the next start finds it, and then passes `showModuleChoice: false`. The flag works, but its name describes a UI detail, showing a window, rather than the request itself. I'm renaming the parameter on the restart service to `chooseModule`, and both call sites here switch to the new named argument with the same boolean values.

Because the calls use named arguments, the rename breaks the build at any caller I miss that names the argument, which helps. The restart service declaration has to change too, along with anything inside it that carries the flag through to the next start. Those probably need a look. A test should check that each action still passes the right value: true for choosing a module, false for the demo reset. It should also check that the marker file exists before the restart is requested.